The model library does not build at the moment. Several of the version-to-type lookup tables point at document classes that the project does not compile yet, such as the warehouse registration confirmation and the conformance certificate types. Those references break compilation for the whole assembly. The library should build again with only the documents that are actually compiled, and the tables for all other documents should behave exactly as before. The disabled tables should be easy to switch back on once their document classes are built again.

Each of these methods builds a fresh ConcurrentDictionary<Version, Type> and fills it with TryAdd calls. Every version maps to one document class, for example ConfirmWHDocRegType_75 or ConformanceSertifType_109. The trouble is the typeof expressions. The document classes they name are not compiled into the project right now, probably left out in AlbModel.csproj, so the typeof calls cannot resolve and the build fails. Within this file, the method that sits between the certificate table and the last one refers to a class that is compiled, so it stays as it is.

I'll put each affected method inside #if ALBMODEL_ALL_DOCS, with a short comment pointing to AlbModel.csproj, and I won't delete them. That way the version lists, including the odd gaps some tables have, stay in the source for when the classes come back, and defining the symbol brings them all back at once. I'm not going to write stub types. Stubs would make lookups return a class that does not really exist, and it is better for those documents to be absent.

The same guard has to go on the matching tables in the other partial-class files. It also has to cover any using directive whose namespace disappears, such as PermitChangeData. Whatever code registers these getters probably calls them by name, so each call site needs the same guard, and I still have to check every one of them. A test should confirm three things: the build succeeds without the symbol, the tables for documents that are still compiled return the same keys and types as before, and defining the symbol compiles cleanly once the classes are included again.